When a user edits an attribute cell in the DevExpress tree view and types a hex value, the edit fails silently and the old value is kept. Hex text should be accepted and stored in the attribute's existing underlying type, such as ulong or string.

Today the converter's ConvertBack path calls Activator.CreateInstance on the runtime type of the current ITypableValue and passes the edited value straight to its constructor. The editor hands back a string, so for a value type whose constructor expects, say, a ulong, no constructor matches. The catch then returns the dictionary untouched, and the user's edit is lost. I want to parse the string as hex with ulong.TryParse using NumberStyles.HexNumber and the invariant culture. I then use System.Convert.ChangeType to turn the result into the type of currentValue.ModelValue before constructing.

Converting to the model value's type, rather than always passing a ulong, keeps the constructor lookup matching whatever type the wrapper expects. A string model turns into decimal text, though, which may not be wanted and still needs a look. Non-hex text and non-string values pass through unchanged. An overflow in ChangeType for a narrower type lands in the existing catch. Tests should cover hex input for a ulong-backed attribute, a string-backed one, and invalid text leaving the value as it was.